Two faults in the JPEG manipulator need fixing. First, a saved project does not keep each Huffman table's marker. After reopening a project and pressing Restore on a table, the table loaded from the picture and its marker (for example "ffc4") should come back, and today they do not. Second, if the manipulated picture cannot be written, for instance because its folder does not exist, the app should show its "TRY to continue" question and the main window should stay up, with no picture box left showing a released image.

The project writer stores eight Huffman slots, each as four fields: label, edited table, original label and original table. For the two label fields it reads lblHuffmanN and lblHuffmanOriginalN. The reader fills those same controls. The marker the table belongs to is shown in lblHuffmanMarkerN, and Restore relies on lblHuffmanOriginalMarkerN. Those controls are probably never saved, so a reopened project has no original marker, and Restore cannot rebuild the loaded table. I will switch both writer and reader to lblHuffmanMarkerN and lblHuffmanOriginalMarkerN. Changing only one side would mismatch the field order. The slot layout and the "0\n" entries for empty slots stay as they are, so the file shape does not change. Older project files will then feed their caption text into the marker labels. That still needs a look.

In the update path, ISE and ISEsmall are disposed before the new file is written, as the existing comment explains. picManipulated and picManipulatedSmall still hold those bitmaps. If the write then fails and the "Would you like to TRY to continue?" box pumps messages, a repaint meets a disposed image. I will null both boxes' Image before disposing, both there and where the original picture is reloaded. Keeping extra copies alive would also work, but it would hold the file the write wants to replace.

The project test should record the table right after loading, save and reopen, press btnRestoreHuffman2, and expect that table back with lblHuffmanMarker2 reading "ffc4". A second test should point txtManipulatedFile into a missing folder and answer OK. After pumping messages, it should check that the form is not disposed, is still visible, and that any image left in either box is usable.